Callers of the shared PDF lexer test for "no more tokens" under five different names: `None`, `EndOfContent`, `EndOfFile`, `End` and `EndOfBuffer`, depending on the file. Someone reading a loop has to check whether these mean the same thing. `None` is especially misleading because it reads like "no token yet" rather than "input exhausted". I want one clearly named end-of-input token kind used everywhere. Every tokenizing loop should stop at the end of the data exactly as it does today.

In this interpreter, every loop driven by `lexer.Next()` stops when it returns `PdfTokenKind.None`. That covers the main operator loop, the array reader, the two depth-counting skippers for unbalanced arrays and dictionaries, and the `ID` search ahead of inline image data. Other lexer users compare against `EndOfContent`, `EndOfFile`, `End` or `EndOfBuffer` for the same purpose. Those are probably aliases or leftovers for the one value the lexer returns when the data runs out. Nothing in the names says so, and `None` here looks like a sentinel for an unset kind, not an end condition.

I will rename the end condition to `EndOfInput` at every call site rather than picking one of the existing names. `EndOfFile` is wrong for content streams and CMap bodies, which are not files. `EndOfBuffer` and `EndOfContent` each fit only some callers. `None` is the most ambiguous of all. The rename has to happen in every file that uses the lexer at the same time: the CMap parser, the content interpreter, the content rewriter, the overlay scanner, the report builder, the name locator, the marked-content stripper and others. If the old members are then dropped, any caller I miss fails to compile instead of silently comparing against the wrong value. I still need to check the enum definition and see whether anything else, such as a switch default or a `None` used for an uninitialised `Kind`, relied on the old names.

Behaviour must not change. The important cases all end at the end of the data instead of looping. An unterminated array should end at the end of the data, and the skippers should return on unbalanced input. A stream with `BI` but no `ID` should fall through to the data handling with the lexer exhausted. Tests should pin these down, along with a plain content stream that tokenizes to completion.